The single-statement workflow update procedures, such as saving a server preference, can still be run standalone. When run that way they open their own context, commit and close connections. They should only run inside a caller's context, leaving commit and connection lifetime to that caller.

Right now pwfsaveserpref has two constructors. The parameterless one builds a fresh GxContext, loads data stores through DataStoreUtil and sets IsMain. The execute method ends by calling cleanup, which commits data stores and closes connections when IsMain is true, then calls exitApplication. That leaves two routes through what is just one UPDATE through WFData.Execute. In the standalone route the procedure controls its own transaction, which conflicts with the caller owning the session. I plan to drop the parameterless constructor, the IsMain assignments, the cleanup override and the call to it, along with the GeneXus.Data.NTier using that only served DataStoreUtil. I am not adding a flag to skip the commit, because the standalone route should simply stop existing.

The same shape appears in the sibling setters (user email, name, blocked, password, work item comments, autocommit, out-of-office), so they all change together. Any caller that constructs these with no arguments has to be found and moved to pass a context. I also still need to check whether the base class GXProcedure's own cleanup expects anything. A test should confirm the update is only visible after the caller commits, and that the caller's connection stays open afterward.